The gameplay scripts are full of redundant casts: `(float)` in front of integer literals and int results, and `as GameObject` or `(GameObject)` wrapped around `Instantiate` calls that already return a `GameObject`. This noise makes the plane scripts harder to read and review. We want the casts gone across the affected scripts, with gameplay behaviour staying exactly as it is.

In WanderPlane, the renderer colour's alpha is written as `(float) 1`. The spawn targets for cases 3 and 4 wrap each `Random.Range` result in `(float)`. The duplicated child from `Instantiate` gets a trailing `as GameObject`. None of these does anything. The `Color` and `Vector3` constructors take floats, and C# converts an int to float implicitly. Since the arguments passed to `Random.Range` are ints, the integer overload is chosen whether or not its result is cast afterwards, so dropping the outer cast keeps both the chosen overload and the values. `Instantiate` given a `GameObject` resolves to the generic overload and already returns a `GameObject`, so the `as` only restates that type. I'm deliberately not touching the `Random.Range` arguments themselves. Changing them to float literals would switch to the float overload and alter which targets get picked, and that's not what this cleanup is for.

The same pattern appears in PlaneControls, MovementInterent, WarPlane and Pillar, so I'm applying the same treatment there: plain numeric literals for float fields, `Vector2`/`Vector3` arguments and audio volumes, and bare `Instantiate` results. The thing to pin down is behavioural identity. The scripts should still compile. Colours, spawn target ranges, speeds and boundaries should stay numerically the same. The instantiated objects should still be usable as `GameObject` without the cast.